When the fan list popup is closed while a page load is pending, the global compute loader can stay on screen. This blocks or confuses the UI after the popup is gone. Closing the popup mid-wait should always leave the loader hidden.

WaitForLoad turns the compute loader on through UISceneController.Instance.CompueteLoader(true, false), waits half a second, and only then turns it off and calls ReqFanInfos. The disable handler calls StopCoroutine("WaitForLoad"). If that stop takes effect during the wait, the line that hides the loader never runs, so the loader stays visible after the popup is gone. The existing comment adds that stopping by name may not halt a pending WaitForLoad. I'm not changing that stop, and I won't claim it now reliably prevents a late page load.

My plan is to track whether this popup currently has the loader shown. I set a flag right after showing the loader and clear it right before hiding it in the coroutine. In the disable handler, if the flag is still set, I clear it and hide the loader myself. Calling CompueteLoader(false, false) unconditionally on disable would be simpler. But it could hide a loader that some other screen owns, so I only hide what this popup showed.

A test should disable the popup during the wait and check that the loader is hidden. It should also check that a normal wait still shows and then hides the loader, and that disabling the popup when no wait is pending leaves someone else's loader alone.